Every page in the device UI exposes its most recently built instance through a public static field called taskSearch. Other pages and the UI tests reach the page through it, for example InfoFrm.taskSearch.InSourceTextDisp() or InputSourceFrm.taskSearch.Aes. The name says nothing about what the field holds, and it reads as if it belonged to some search feature. Anyone new to the code has to stop and work out that it is simply "the current instance of this page". The field should carry a name that says so, consistently across every page and the tests that use it. Behaviour should not change.

Each page class, including InputSourceFrm, InfoFrm and MainFrm, declares a public static field of its own type named taskSearch. The constructor assigns this to it. InputSourceFrm documents the field as holding the most recently constructed instance so other forms can reach the page. The handlers in InputSourceFrm call InfoFrm.taskSearch.InSourceTextDisp() every time an analog or Dante checkbox changes, and when the Dante/AES type switches. MainFrm goes through the same fields to refresh whichever page is opened: InputSourceFrm.taskSearch.AnalogArray, DanteArray, Dante and Aes, AmpModeFrm.taskSearch, and so on. The tests query the UI through those fields too.

The problem is only the name. Nothing about "taskSearch" suggests a per-class current instance, so every call site reads oddly. I'll rename the field to Instance. That is the conventional name for exactly this pattern, and it reads naturally at call sites, as in InfoFrm.Instance.InSourceTextDisp(). I considered keeping taskSearch as an obsolete alias or turning the field into a property. An alias would keep two names alive. A property adds nothing while the constructors still just assign this. A plain field rename is the smallest change that fixes the readability. Since these are public fields inside one application plus its test project, there is probably no external consumer to keep compatible. I should still search for any reflection or string-based lookup of "taskSearch" before dropping the old name.

The rename has to be total or the build breaks. That means every page's declaration and its constructor assignment: InputSourceFrm, InfoFrm, MainFrm, and the others that MainFrm's AddPage lambdas and refresh switch touch. Those include DspSetFrm, SystemSetFrm, AmpModeFrm and FrameFrm, plus DelayFrm, CompFrm, GateFrm, GainFrm and LimiterFrm from the tests. The comments mentioning the field need the new name as well. That covers InputSourceFrm's note that InfoFrm's field must be set before any checkbox can change, and MainFrm's class summary saying each page is created once so its static field is set before any handler reaches it. The receive-side code also needs updating, where it checks FrameFrm.taskSearch.state and writes InfoFrm.taskSearch.label33.

The ordering concern stays as it is. InputSourceFrm's checkbox handlers dereference InfoFrm.Instance unguarded. That only works because MainFrm constructs InfoFrm first in its AddPage sequence. The rename doesn't touch this dependency, so the constructor order in MainFrm must stay the same. The same holds for the last-constructed-wins semantics. If a page were ever built twice, the field would point at the newer one, as it does today.

One edge case is InputSourceFrm's constructor itself. It sets the static field and builds AnalogArray and DanteArray in channel order A to D, which must keep matching the INSignal index and the channel argument passed to SendToCachePool. I'm not touching any of that, only the field's name. The same goes for SendToCachePool and the ANALOG/DANTE assignments in the handlers.

For tests, the existing UI tests are the right check, once they're updated to use Instance. One opens the Info page and reads source labels. Another flips Aes and Dante_ChB on the Input Source page, then reconnects to confirm the checkboxes reload. The amp mode test checks the FrameFrm labels. If they all compile and pass unchanged apart from the field name, the rename is purely cosmetic as intended. A final search for the old identifier across the solution should turn up nothing.